The bottom-middle panel is broken in two contexts. In the fleet context, the fleet selector is used before it exists, so the fleet layer can't be shown. In the base context, the toaster is created but never registered, so it never appears. Both screens should show their intended panel.

In the fleet branch, the code passes `_fleetSelector.visual` to `_uiBottomMiddleManager.addLayer` and then displays the "fleetSelector" layer. Nothing in that branch constructs `_fleetSelector`. Unless it is assigned somewhere earlier, which I still need to confirm, that is a null dereference. I'll build it here from the "bottomMid" child, the same way the base branch builds `UIToaster`, so each context creates only what it uses.

In the base branch, `_toaster` is created and then `_uiBottomMiddleManager` is replaced with a fresh instance. The toaster's visual is never added to the manager, so it can never be displayed. The layer has to be registered after the replacement, because anything added to the old manager would be thrown away. I'll keep the replacement, since the intent is a clean manager with no fleet selector layer, and update the comment to match.

Other contexts still get neither panel, and the existing comment says `_toaster` stays null there when the delegate runs. A test should check three things: entering the fleet context shows the selector without throwing, the base context's manager holds the toaster layer, and it has no fleet selector layer.